Several small accessors in the data layer store a value in a throwaway local and return it on the very next line. Examples are GetPropertyValue, GetStringValue and the edit-type switch in the property store. Make these direct single expressions so they read cleanly, keeping their behaviour exactly as it is.

GetPropertyValue calls GetProperty(propertyId), keeps the result in a local named property and then returns property?.Value. GetStringValue takes the first descendant of xDoc that matches XmlConvert.EncodeLocalName(id) and puts it in a local named x. It then returns x?.Value, or defaultValue when that is null. In the property store, GetEditType() is put into et, which is used only as the switch subject. None of these locals is read twice or needed for debugging, so each adds a line with no meaning. I can fold each one straight into its single use.

Behaviour must not move. Each call still happens exactly once and the null-conditional still guards a missing property or element. The ?? still falls back to defaultValue in the same cases, and the switch cases still see the same GetEditType() result. I'll leave the other accessors such as GetBoolValue alone unless they show the same pattern. A test can pin the edges: an unknown id gives null or the default, and a present element gives its text.